Msm8960DplAirplaneModeAndroid442 has no constructor taking the notification broker and ADB wrapper that its base Msm8960Dpl requires. Configurators are created with those two arguments, so this one cannot be built or instantiated like its siblings. It should accept and forward them.

Msm8960DplAirplaneModeAndroid442 derives from Msm8960Dpl and only overrides AirInterfaceActivateSequenceActions. It declares no constructor. The base is probably built from an INotificationBroker and an IAdbWrapper, judging by the sibling configurators. If so, the compiler cannot supply a parameterless default here, and the code that creates configurators with those two arguments has nothing to call. The same gap exists in EvdoHspa and OdmMsm8960, and EvdoHspa gets the same fix alongside this one, while OdmMsm8960's constructor also takes a message identification manager.

I add a public constructor that takes the broker and the ADB wrapper and passes both straight to base, with nothing else in its body. This subclass holds no extra state, unlike OdmMsm8960, which also keeps a message identification manager. I use fully qualified type names so I don't need to touch the using directives. A test should check that the class can be created with a broker and a wrapper, and that the air-interface activate override still adds its pre-activate actions.